The comment above the AddMapData call in the animation pack master reader overstates what happens on a duplicate ID: it claims the row is always indexed in the per-character maps before the throw, but that only holds for some duplicates. I want that comment to state the behaviour exactly, and I want the vague local names in these readers made descriptive, so the duplicate handling can be read without tracing.

In ReadMasterData each row goes through AddMapData before the flat table add that throws on a duplicate ID. AddMapData creates the character's dictionary in charaIdMasterData if needed, then adds the row only when that dictionary does not yet contain data.ID. The same guard applies to charaIdAndUpperCombineMasterData when its condition holds. So a duplicate ID under a different CharacterID lands in that character's map before the throw, while a duplicate under the same CharacterID is silently skipped by the ContainsKey check. The comment should describe both cases. I am not changing the behaviour itself, only documenting it correctly.

The local tempData is reused for both per-character lookups. I'm renaming it to characterData, which says what the dictionary is, and keeping the single variable for both lookups rather than splitting it, since the two blocks have the same shape. Other master readers use similarly vague locals (temp, outData, dic, d, a, info), so I'll give them descriptive names too. In the state effect level reader, renaming the loop local to data also stops it hiding the masterData field. In the star list code, the index and prevExp temporaries collapse into one return. The battlefield reader's comment about AddMapData has the same overstatement and gets the same correction. Nothing here changes behaviour. A useful test would load two rows sharing an ID, once under the same character and once under different characters, and check which per-character map holds the row after the ArgumentException.